The transport, channel-restart and router tests wait a fixed amount of time and assume the connections between the two local endpoints are up by then. They are not always. The buses connect in the background, so on a slow or busy machine the first real message can go out before a link exists and the test fails for no real reason. Each test should instead go ahead only once both directions actually carry traffic, and fail with a clear message if the link never comes up. It must then start from empty receive queues.

Today ChannelsExchangeMessagesWithKnownHostsOnly starts two channels, registers each as the other's host and sleeps 2500 ms before the real exchange. The router test does the same after wiring the routes between ua and ub. The restart test sleeps 5000 ms and then expects exactly two "запущен" lines in logA. All of these bet that the background connection work finishes inside a fixed window. When it does not, the first Plain or SimpleMessage is lost or delayed, and the assertion fails even though the code is fine.

Instead of a longer sleep, I want to wait for evidence. I'll add a small static helper, waitLinked, on TransportTests. It takes a send action and a received check, sends a probe, and returns once the check reports an arrival. It makes at most 60 attempts and then throws an XunitException saying the link did not come up. The check passed in does a Dequeue with a 500 ms timeout, so each attempt is paced by that timeout. The router test can reuse the helper through TransportTests. In the channel test the probe is an AESKeyRequest with empty data. In the router test it is a Ping. Each test probes both directions, a to b and b to a, because one working direction says nothing about the other.

Resending is the edge case. A probe sent before the link was ready may still arrive after a later one has already satisfied the check, and a stray probe in Received or Incoming would break the tests' later Dequeue assertions. So after both directions answer, I pause 500 ms and then drain both queues with Dequeue(0) until both are empty. The probes' message types also don't match what the later assertions read. In particular, SimpleMessage is cast from ub.Incoming, and a Ping there would break that cast.

The restart test is different, because the condition is in the log, not a queue. I'll poll the count of lines ending in "запущен" every 100 ms, for up to 200 rounds, until it reaches 2. Then I keep a 3000 ms settle before asserting it equals 2. Without that settle, the early exit would hide an unwanted third restart. The messages that follow also check that both hosts are served again after the restart, the first message after it included, and a comment should say so.

The helper decides whether the tests stay fast on a good machine and still pass on a slow one, so it should fail loudly rather than hang. With 60 attempts, each paced by a 500 ms Dequeue timeout, it waits about half a minute at most, which is enough while keeping a real breakage visible. The assertions that follow stay as they were. Only how the tests get to a ready state changes.